The project directories have been renamed. The numbered folder names, such as 011_NorsaVexCVMCommonDataAccessLayer, have become dotted names like NorsaVex.CVM.Common.DataAccessLayer. The test setup still builds paths to the old folders, so it can no longer find plantdb.sh or the plant-tree sample SQL. The tests need to locate these files again.

This setup does two things. It runs plantdb.sh through bash for Plant and Plant2, passing a path built from Repo plus "011_NorsaVexCVMCommonDataAccessLayer/". Then, for each of the two plants, it reads "005_NorsaVexCVMServicesBackgroundOPC/samples/plant-tree.sql" and executes it through CmmPlant.Execute. Both folders now carry dotted names, so those paths point nowhere. The bash call is only waited on, and its exit code is never checked, so a missing script probably fails quietly. The later File.ReadAllText would then throw DirectoryNotFoundException.

The fix is to change the folder segments to NorsaVex.CVM.Common.DataAccessLayer and NorsaVex.CVM.Services.Background.OPCExport. I could move the names into a shared constant. But the other fixture builds its own relative path to plantdb.sh and is changing in the same simple way, so renaming the strings in place keeps the edit small. I still need to search the solution for any remaining numbered prefixes in scripts, project references or other tests. A test run should show that both plant databases get created and seeded.